Several cmdlets in the NSX Policy PowerShell SDK cannot be run. Classes such as InvokeListServiceEntries, InvokeListServicesForTenant, InvokePatchInfra, InvokePatchGroupForDomain and InvokePatchServiceForTenant exist and derive from PSCmdlet, but after importing the module, commands like Invoke-ListServiceEntries or Invoke-PatchInfra are not found. The same gap exists in the load balancer, DFW security policy, certificate and connectivity areas. Every one of these classes should be exposed as a usable command named Invoke- followed by its operation name, matching the class name. Users need these commands to list, read and patch policy objects from a PowerShell session.

Each of these classes derives from PSCmdlet, declares its parameters, and in ProcessRecord calls the matching engine API method. For example, InvokePatchInfra calls engineApi.PatchInfra(Infra, EnforceRevisionCheck), and InvokeListServicesForTenant writes its result with WriteObject. Each already has an OutputType attribute that names its result type, or void for the patch, delete and reset operations. What these classes lack is a Cmdlet attribute. PowerShell uses that attribute to recognise a PSCmdlet subclass as a command when it loads a binary module. Without it, the class compiles and looks complete, but PowerShell never registers it, so the command does not exist at the prompt.

The fix is to put a Cmdlet attribute on each affected class, directly above the existing OutputType attribute. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its Invoke prefix, so InvokePatchGroupIPAddressExpressionForDomain becomes Invoke-PatchGroupIPAddressExpressionForDomain. This keeps the command name predictable from the class name, and it matches what users already expect from the naming.

I considered mapping each operation to a more idiomatic approved verb, such as Get for reads and lists, Update or Set for patches, and Remove for deletes. That would read more naturally in PowerShell. However, every class here is already named Invoke plus the underlying API method, and names like ReviseSecurityRule or CreateOrPatchTlsCrl do not map cleanly onto a single approved verb. Keeping Invoke gives one uniform rule, and it avoids verb-noun pairs that could collide. Listing the commands in the module manifest alone would not help, because export only works for classes PowerShell has already recognised as cmdlets.

Nouns have to be unique across the whole module, not just within one namespace. The classes are spread over PolicyApi, PolicyAdvancedLoadBalancerApi, DfwSecurityPolicyApi, PolicyCertificateApi and PolicyConnectivityApi. The class named InvokeGlobalInfraReadTier0 probably carries its prefix to stay distinct from a plain read of Tier0, so its noun keeps that prefix. I keep the casing of acronyms exactly as in the class names, such as IPAddress, MACAddress, ALBWafProfile and TlsCrl, so users can type what they see in the type names. The OutputType attributes, the parameters and the ProcessRecord bodies stay as they are. This change only affects discovery.

This gap is not limited to this file. The same missing attribute shows up on classes in the load balancer, DFW, certificate and connectivity folders, and I need to go through every PSCmdlet subclass in the assembly rather than trust a spot check. Some files carry XML summary comments above the class and some do not. The attribute belongs immediately above the class declaration in either case, next to OutputType. I also still need to check whether the module manifest restricts CmdletsToExport in a way that would hide the newly recognised commands.

A test should load the built assembly, find every non-abstract type deriving from PSCmdlet, and assert that each one carries a CmdletAttribute. It should also check that the attribute's verb is Invoke and its noun equals the type name with the leading Invoke removed. A second check should assert that no two classes produce the same verb-noun pair. An integration-style check could import the module and confirm that Get-Command resolves commands such as Invoke-ListServiceEntries, Invoke-PatchConnectivityGlobalConfig and Invoke-ReadEvpnConfig.